Several local variables in the core server initialization code have cryptic names such as kos, fis and pbs. A reader has to trace each one to learn what it holds. There is also a list alias that only copies another variable and adds nothing. The code should be renamed so that each name says what it refers to, and the pointless alias should go. Behaviour must not change. This matters because the same readability cleanup is under way in the sensor and profile code.

In the index-creation branch, an IndexOptionsBuilder is held in kos. It gets SetUnique and, when indexName is given, SetName, and is then passed to CreateIndex if the index doesn't exist. In the file-saving loop, a FileStream opened exclusively lives in fis, is handed to Helper.SaveFile, and is disposed in a finally block. In the log-processing code, pbs is just a second reference to probes, used only to find the ProbeBase whose SN matches log.Subject. None of these names explains itself, and the pbs alias has no purpose. I'll rename kos to indexOptions and fis to fileStream. I'll also drop pbs and query probes directly. I'm keeping the existing try/finally rather than switching to a using block: a using block would be equivalent, but a pure rename keeps the change easy to review. The comment above the stream's creation already describes the dispose-always behaviour.

Edge cases stay as they are. If no probe matches, FirstOrDefault still returns null and Subject keeps the serial number. A unique index with no name still gets only SetUnique. The stream is still disposed even when SaveFile throws. Since pbs was only a copy of the reference, querying probes directly sees exactly the same list. The renames are local, so nothing outside these methods needs to change. No new test is really needed, but the existing index-creation, file-import and probe-name substitution paths should still pass unchanged.